The registration and login handlers in this view model use placeholder local names such as tempInfo, tempInfo2, tempInfo3, intAsc and temp. A reader cannot tell which value is the email, which is the password and which is its confirmation, or what the per-character count means, without tracing each assignment. One password lookup also casts contentPanel to Grid when it is already a Grid. The locals should have names that say what they hold, and the comments should match, so the validation code reads plainly. Nothing the user sees should change.

RegisterSubmitCommandMethod trims this.Email into tempInfo, checks that it is non-empty and matches emailRegx, then walks nickNameInfo counting characters whose UTF-8 byte count is above one. Each character's byte count goes into intAsc, and the count of multi-byte characters goes into chineseNum. Next it reads two PasswordBox values by position from contentPanel.Children[5] and Children[7] into tempInfo2 and tempInfo3. It checks that the first is non-empty and 6 to 16 characters long, that the two are equal, and then builds UserRegArgs from tempInfo, nickNameInfo and tempInfo2. UserLoginCommandMethod trims this.UserName into another tempInfo and passes it as uname. In two places the NavigateParam value is cast with as Action into a local called temp and then invoked.

The trouble is only in the names. tempInfo means the email in one method and the user name in the other. tempInfo2 and tempInfo3 give no hint which is the password and which is the confirmation, so the check that they are equal and the choice of tempInfo2 as pwd are hard to verify at a glance. intAsc suggests an ASCII code, but the value is a UTF-8 byte count. temp hides that the value is a completion callback.

I am doing a pure rename. In the register method, tempInfo becomes emailInfo, tempInfo2 becomes passwordInfo, and tempInfo3 becomes passwordVerifierInfo. In the loop, intAsc becomes byteCount. In the login method, tempInfo becomes userNameInfo. Both NavigateParam sites use callback. The contentPanel parameter is already typed as Grid, so ((Grid)contentPanel) is a no-op cast and I drop it in both PasswordBox lookups. The remaining casts on Children[5] and Children[7] and their nested Grids stay, because those are real downcasts from UIElement. I am not pulling the positional lookup into a helper or replacing it with a binding. That would change how the view and view model are coupled and would need XAML changes, which goes well past a naming cleanup. The existing comment already flags that fragility.

Every use has to move with its declaration. For the email that means the trim, the empty check, the regex match and the email field of UserRegArgs. For the password it means the empty check, both length bounds, the comparison against the confirmation, and pwd. For the user name it means the empty check and uname. The comment above the NavigateParam branch names the local directly ("makes temp null"), so it has to say callback or it goes stale. No other file changes, and these are all method locals, so nothing outside the methods can reference them. The UserRegArgs and UserLoginArgs field names (email, puid, pwd, uname) are left alone, since those belong to the service contract.

The risk worth watching is swapping passwordInfo and passwordVerifierInfo. The Children[5] value must remain the one that is length-checked and sent as pwd, and the Children[7] value must remain the one only compared against it. The rename keeps that assignment. The bounds also stay exactly as written: below 6 or above 16 is rejected, and the length is in UTF-16 characters. The loop keeps its strict greater-than-one test on the byte count. Since nothing but names changes, the null-cast behaviour around NavigateParam stays as it is today. I am only keeping the comment accurate.

Tests should pin down behaviour, since none should move. An empty or malformed email shows TiShiYu32 or TiShiYu33. A password of 5 or 17 characters shows TiShiYu37, and one of 6 or 16 passes. Mismatched entries show TiShiYu38. A valid form sends the trimmed email and the first password box's value. On login, a blank user name shows TiShiYu42, and a valid one sends the trimmed name as uname. Where a test can build the expected Grid layout, it should cover these; otherwise a clean build and a check of each call site will do.